The toolbar close button tool does not build against the current appearance resolution API. It checks for a "Normal" phase that no longer exists, and it has nowhere to keep the toolbar it is created for. It should compile and resolve its appearance in the tool phase, like other tools.

Today ResolveAppearancePhase compares phaseInfo.Phase against ToolBase.ResolveAppearancePhase.Normal. The rest of the toolbars code now uses the ToolBase.AppearanceResolutionPhase enum, with values such as Tool and Final. Related tools test against AppearanceResolutionPhase.Tool where they used to test the old phase value, so the close button should match them. The per-tool work here, such as the UseStyleBefore branch, belongs in the Tool phase. I map the old Normal to Tool and leave the body of the branch alone.

The constructor takes an UltraToolbar owner, but the class declares no field for it. The rest of the class probably expects one, so I add a private owner field. I still need to check that the constructor assigns it and that every use refers to the field rather than some inherited member. A test should show that the close button's appearance still picks up style settings before and after the tool phase, and that it stays tied to the toolbar it was created for.